In the capacity planning screen, the quotation list (lvPlanung) shows its data under the wrong headings. Quantity, customer, start, end, created and released dates land in columns meant for other values. Sorting that list by column also treats text, number and date columns wrongly. The production list is fine. The cause is that both lists are handled as if their columns were in the same order, and they are not. Each list should show every value under its own header and sort each column by its real type. Planners rely on reading and sorting quotations correctly.

Today the setup code builds one ZephirColumnTypes array. Its size comes from lvPlanung.Columns.Count, but it is filled using the lvProduktion headers (chNummer, chTyp, chKunden, chMenge, chBeginn, chEnde, chEingesteuert, chAngelegt and so on). That one array is handed to both lvPlanung.SetColumnTypes and lvProduktion.SetColumnTypes, and the old comment says outright that both lists share it. The fill routine works the same way. It picks lv by FertigungsauftragTyp (Angebot goes to lvPlanung) and then always writes subitems at the ch*.Index positions. For lvPlanung those indexes point at the wrong columns, because its headers (columnHeader1 through columnHeader9) are in a different order.

Going by the quotation layout I'll assign, the mapping is this. columnHeader4 holds the quantity, 5 the start, 6 the end, 7 the created date, 8 the released date and 9 the customer. columnHeader1 to 3 are text. So in lvPlanung the customer sits last, and the created and released dates are swapped compared with the production list. Writing at chKunden.Index or chAngelegt.Index drops those values into some other header. The shared type array also gives lvPlanung's columns the types of whatever production column happens to share the index.

The fix has two parts. First, I build a second array, listPlanung, for lvPlanung, keyed by its own columnHeaderN.Index values, and pass it to lvPlanung.SetColumnTypes. The existing list stays with lvProduktion only. Second, in the fill loop I compute a flag that is true when lv is lvPlanung. For the customer, quantity and four date subitems, I pick the lvPlanung header index when the flag is set and the ch* index otherwise. The first array is still sized from lvPlanung.Columns.Count. That is worth a check: if lvProduktion has more columns, an index could fall outside the array. I update the comment to say the array is for lvProduktion and that lvPlanung gets its own.

Another route would be to reorder lvPlanung's columns in the designer to match lvProduktion. That would change the layout users see, and the different order is probably on purpose. A lookup from logical field to column per list would be cleaner, but it is more code than a ternary for six writes.

Number, type and technology still go to chNummer, chTyp and chTech for both lists. I assume those line up with columnHeader1 to 3 in lvPlanung, but I need to confirm it, or those three texts land in the wrong place too. The SubItems must exist at every index used, so the ListViewItem has to be created with at least as many subitems as lvPlanung has columns. I should check the creation code above the loop. Any other code that reads lvPlanung subitems by ch* index, such as selection handlers or exports, needs a look as well. The selection handlers and the initFA lookup, per the existing comment, read the Tag.

A test should fill lvPlanung with a quotation row and lvProduktion with a production row. Each value should sit under its own header, with the created and released dates in the right columns in both lists. The customer should be in columnHeader9 for quotations. Sorting lvPlanung by quantity should be numeric, and by a date column should be chronological.